The card-link page on the top page opens with the wrong settings. It goes to a development login-check address instead of the production one, and it uses plain http rather than https. Also, the mediator's teardown never runs, so its click callbacks stay attached. The link should use the production login-check URL and https, and cleanup should happen when the object is destroyed.

The URL-building code first assigns the production gamelogin_chk URL to url_str. A leftover line then overwrites it with a hardcoded internal address, so that test value is what probably ends up in the page's url parameter. I'll drop the override rather than gate it. Nothing in the surrounding code selects the environment for this value, and the production URL is already the default. The page URL itself is built with "http://" in front of ServerBase, so I'll switch that prefix to https. The server_str reassignment also looks like a leftover, but it isn't part of this task, so I'll leave it.

Separately, the cleanup method is spelled OnDestory. Unity only calls a method named exactly OnDestroy, so click_tenka_click_, click_k_idou_, click_yesno_window_ and the rest are never nulled. Renaming it fixes that. The top-page test should assert that the opened URL starts with https and contains "&url=" followed by the production gamelogin_chk address.